In the form for printing and reprinting the IVA-supported withholding voucher, clicking Confirm always flips the buttons: Print and Cancel become enabled and Confirm becomes disabled. This happens even when the save fails and is rolled back. The user then sees a form that looks confirmed, can print a voucher that was never stored, and cannot press Confirm again to retry. The buttons should only change to the post-save state when the record was actually saved. After a failure, the form should stay as it was so the user can fix the problem and confirm again.

Today the confirm click handler calls ComprobacionErrorProvidersTab. If that passes, it calls Confirmar and then unconditionally enables objZalvovexButtonImprimir and objZalvovexButtonCancelar and disables objZalvovexButtonConfirmar. Confirmar opens a transaction on the main connection and runs either an update or RetSop.Insert before commitTransaction. It catches BrariTorException and probably other exceptions, rolls back and shows the error. Because Confirmar swallows the failure and returns void, the handler has no way to tell success from failure. So the button toggling runs in both cases.

I could make Confirmar return a bool, but that changes its signature. Keeping it void and recording the outcome in a form-level field keeps the change small and leaves the existing catch blocks alone. I'll add a private bool bGuardadoCorrecto. Confirmar sets it to false as its very first statement, before the connection is even obtained, so a stale true from an earlier successful save cannot leak into a later failed attempt. It sets the field to true only after commitTransaction returns, so an exception during the update, the insert or the commit itself leaves it false. The handler then wraps the three Enabled assignments in a check on the field.

Edge cases: if the rollback inside the catch throws, the field is still false and the handler's own catch deals with it. If the validation step fails, Confirmar is never called and the buttons stay untouched, as they do today. Other callers of Confirmar, if any, probably need a look to see whether they should also respect the flag. A test should force the insert or commit to fail and assert that Confirm stays enabled and Print stays in its prior state. A second test should check that a successful save still enables Print and Cancel and disables Confirm.